The account details page in the permit web app has a reporting service control. It offers the enterprise's service providers, which are the customers of type S. Nothing in the test suite today shows that a provider added there actually reaches the database when the account is saved, or that it appears again when the details are reopened. The control's validation messages are not covered either: one for adding with no provider picked, one for adding the same provider twice. I want that round trip and both guards covered by a test, so that regressions in this path are caught.

The account-details tests in this class build their data with helpers like Account and raw site.Sql inserts. They drive the page with OpenDetails and Press, posting WebForms control names. They do not touch the reporting service control. I need an account with an NSC number. I also need a separate customer row in MCS_CLIENT with CLIENT_TYPE 'S', plus its business name in MCS_BUS_CLIENT and a physical address in MCS_CLIENT_ADDR. The address is there because the provider list probably only includes clients it can fully resolve. The dropdown text should come out as the business name and CAN joined by a hyphen, so I assert on the option markup ">SWIFT PERMIT AGENTS-560611</option>".

The control lives under the "ctl00$MainContent$ReportingService1$" naming prefix. I keep that in a local constant so each post stays readable. First I press btnSerAdd with nothing chosen and expect "Provider is required.", which is the GEN4223 message. Then I choose 560611 in ddlReportingSrvsProvider and add it. A provider label should render with the business name alone. Adding the same provider again should give "Provider is already in the list.", which is GEN4016. Hitting the guards in this order means the duplicate check sees a real existing entry. It also shows the empty add changed nothing.

Saving needs the usual path. I set ddlServiceLocation to "PO" and press btnProceed, then press btnCProceed on the confirmation step. I expect "Account 560601 is updated.". A page message alone proves nothing about persistence, so I also read SRVC_PRVDR_ID from coo.MCS_PERMIT_SRVC_PROVIDER for account 560601 and expect 560611. Scalar returns an object, so I convert it before comparing. The query does not check that exactly one row is returned for the account and not a duplicate. Finally I reopen the details in a fresh session and match the provider label again. That proves the read path loads saved providers as well as the write path storing them.

The CANs 560601 and 560611 are picked so they don't collide with other tests' accounts. No production code should need to change for this. If any assertion fails, that is a real defect in the control and worth looking at separately. The label match uses a regex and not an exact id, because the generated id of the repeated row label is unclear.